Fetch paths across the client code build a fresh "all attributes" step object every time one is needed, by writing `new StepAll()` inline. This is scattered and inconsistent with the shared `Step.All` that other paths already use. All fetch paths should refer to that one shared step, so the codebase has a single idiom.

In this form, the bundle list's `FetchAttributes` is seeded with a `PathsCollection` built from `new StepAll()`. The very next lines already use `Step.All` for the speciality path. So one method mixes two spellings of the same "fetch every attribute" step. The same `new StepAll()` pattern also appears in several other client files. Examples are the autopsy protocol address, the child registration and ambulance card patient addresses, the childbirth certificate bill prices, the hemodialysis records after a `StepAs`, and the examination type bundles. I plan to replace each occurrence with `Step.All` rather than add a new helper, because that shared member already exists and is in use.

Before doing this I need to confirm that `Step.All` is a read-only instance that is safe to share between collections. If a path or collection mutates its steps, a shared instance would leak state between fetches. I also still need to check any other files that still construct `StepAll` directly. A test should show that the fetched attribute sets are unchanged, for example that the bundle list still loads every attribute plus the expiration date, the age group criteria and the speciality.